The sample-rate enum's doc comment says each member's value equals its rate in Hz, yet most members are written as hexadecimal literals. A reader has to convert each one to check it. The values should read as plain decimal rates so that matching them against the name and comment is immediate.

The enum's summary says SRATE_1600 is 1600 and SRATE_12 is 12. SRATE_6 and the trailing _3_33_Hz, _2_Hz and _1_Hz members already use decimal. The members from SRATE_12 through SRATE_1600 instead use hex literals such as 0xC, 0x19, 0x190 and 0x640. These are numerically correct: 0xC is 12, 0x19 is 25, 0x640 is 1600, and so on. So the problem is purely readability. Anyone checking the enum against its comment must convert by hand, and a wrong hex digit would be easy to miss.

I'm rewriting each of those members as its decimal value. This keeps every underlying integer identical, so casts, comparisons and any serialized or device-facing values are unaffected, and no callers need to change. I'm deliberately not renaming anything or changing the enum's underlying type, because that would go beyond presentation. A small test asserting that (int)SRATE_x equals x for each member would pin the documented contract.